Our test suite includes many tests that build WinForms windows and controls or touch shared application globals such as the language texts, My.Forms and settings. They run as ordinary xUnit tests on pool threads. They should run on a proper UI thread so they stop being flaky.

Right now every test here, including the two licence tests that call LicenceCheck_V2015 and read appIsLocked, is a plain <Fact>. xUnit runs these on thread-pool threads that are not STA and have no message loop. Tests in other classes show clipboard-free but window-heavy work: frmMain, RichTextBox, ListView and forms shown with Show(). These often misbehave off an STA thread, and they share static state (default forms, MySettings, modLanguages) with tests that may run in parallel in other classes.

Rather than wrap each body in a hand-made STA thread, I'll mark these tests <UIFact>. It probably runs each test on a dedicated UI thread and serializes them, but I still need to check how it is defined and referenced. I'm applying it across every class that touches forms or these globals, including mail, PDF and language tests, so that none is left racing. A check that a marked test really runs with ApartmentState.STA would pin this down.